The reset routine clears alarms on axes 0 to 6 but skips axis 7. An alarm on axis 7 survives a reset and blocks the machine. Axis 7 moves together with axis 6, so a reset should clear alarms on every axis up to and including 7.

The alarm-clearing loop runs `Clear_Alarm(i)` for `i` from 0 while `i < 7`, so it never reaches axis 7. Axis 7 is clearly in use: the NG lift logic moves and stops axes 6 and 7 together, and it calls `Stop(7)`. A fault on 7 can therefore stay latched after a reset that reports success. I am raising the loop bound to 8 and updating the comment to say axes 0 to 7. I prefer this to a separate call for axis 7 because the loop is meant to cover every axis. I should still check whether the controller has any axis above 7 that needs clearing too.

The existing test puts status 8 on axis 6 and checks that it reads 0 afterwards. I am extending it to put status 8 on both axes 6 and 7 and to assert that both read 0. The other checks should still pass unchanged: the result is true, the message is "OK", axis 6 is enabled, and outputs 8 and 62 are off.